Rights levels are spelled inconsistently across the codebase. The same levels appear as Modification, Total, Creation, Enabled or Allowed in some places and as Consultation or Disabled in others. The Ged rights-type properties should use the single canonical set so everything speaks the same vocabulary.

In this Ged file, two properties choose a rights level from the current item. One checks ParamGedEtat and IsParametrageEtatPersonnalise, the other checks ParamGedPlaquette and IsParametragePlaquettePersonnalise. Each returns RightType.Modification when the parameter set is personalised and RightType.Consultation otherwise. The comments say that means editable versus read-only. RightType is being consolidated into one editable member, Update, and one read-only member, ReadOnly, plus None. The other files move their old spellings to these as well: Modification, Total, Creation, Enabled and Allowed become Update, Consultation and Disabled become ReadOnly, and Aucun becomes None. I only swap the enum members here. The conditions and branch structure stay exactly as they are.

I could have kept the old members as obsolete aliases. Those aliases would keep the duplicate vocabulary alive, so I rename every reference instead. The remaining callers across the project still need a search for the old names. That includes any XAML bindings or serialized values, which probably will not surface as compile errors. A test should pin down that a personalised état or plaquette yields Update, and that a null or non-personalised one yields ReadOnly.